The list screens (expenses, expense credit notes, offers, suppliers, supplier products) let a user tick "activate delete" and then hard-delete a record straight from the grid. This is too easy to do by mistake and loses data. Row deletion should no longer be offered from these grids.

In the expenses form, the grid's CellClick handler switches on the column name. A "btnDelete" case asks "Διαγραφή του επιλεγμένου τιμολογίου;" and, on Yes, calls expense.deleteRecord(), reloads the grid and resets the editor to a fresh DBExpense. The column stays hidden until advSearchClear1_ActivateDelete_Click makes it visible from the checkbox. I'm taking out both the case and that handler, leaving only btnEdit and the other columns. I'm removing the path outright, not just keeping the column hidden, because a hidden column that can still be toggled on keeps the risk alive.

The same pattern is in the expense-returns, offers, supplier and supplier-product forms, so they change together. The designer files have to lose the btnDelete column and the ActivateDelete_Click wiring, and ShowActivateDelete should be set to false, or the build fails on a handler that no longer exists. In frmOffers the StandardCode using was there only for MessagesClass and Language, so it can go too. A check should confirm that each grid has no delete column, that the activate-delete toggle is hidden, and that edit still works.